A direction cosine matrix that is written out with `ToString` and read back with `Dcm.Parse` holds the same elements, but it is not treated as equal to the original. That means it cannot be found in a hash-based set or dictionary. DCMs with identical elements should compare equal and hash alike, so they work as keys.

The round-trip test already checks that `Dcm.Parse(dcm.ToString()).ToFlattenedArray()` matches the original element for element. So parsing and formatting are exact, and any remaining mismatch is about identity. I think `Dcm` probably still uses the default reference-based `Equals` and `GetHashCode`, though I need to check that. If so, a `HashSet<Dcm>` lookup fails for a freshly parsed copy. The fix is value equality on `Dcm` over its elements, with a `GetHashCode` built from the same values so the two never disagree. Implementing `IEquatable<Dcm>` would avoid boxing in set lookups. Tolerance-based equality would break hashing, so I use exact comparison.

The test should put the original into a `HashSet<Dcm>` and assert that the parsed copy is contained. That covers both `Equals` and `GetHashCode` at once. A separate test pins `Line2.ShortestDistanceToPoint` for a vertical line through x = 1, which must give 2.0 for the point (3, 7). Infinite slope is an edge case to watch there.